The error messages logged by the CWineCacheParse parsing methods name methods that don't match (TryLoginResultParse, TryChallengeParse, TryMonitoringParse). That makes console logs misleading when tracing a parse failure. Each message should name the method it really comes from.

Each parse routine in CWineCacheParse catches any exception, writes a console line of the form "CWineCacheParse.<name> : " followed by the exception message, and returns false. The names in those strings carry a "Try" prefix and, for the challenge parser, miss the "Login" part. They should read LoginResultParse, LoginChallengeParse and MonitoringParse. I take these to be the actual method names, though I should confirm each one against its declaration before I edit it. Someone searching the code for the logged name would otherwise find nothing.

I'll only correct the string literals. I won't build the name with nameof or reflection, because a plain literal keeps the existing log format identical, and this is a small tidy-up. Return values and the catch behaviour stay the same. In another file I'm also removing a leftover "[scene25]" debug tag from a Console.WriteLine, as part of the same log cleanup. No behavioural test is needed. At most, a check could confirm that a forced parse failure logs the corrected method name.